Five test classes in the game's end-to-end tests each keep their own private copy of a helper that finds a menu screen's GameObject by its MenuScreens value. The copies have drifted apart: some match on the controller's screen field, others on the GameObject's name. A test can therefore locate a screen in one class and miss it in another, and every new test class is tempted to paste yet another copy. I want a single shared way to find a menu screen that all test classes use. Then lookups behave the same everywhere and there is one place to fix.

Right now SocialTests and MenuTests each declare a static expression-bodied Screen(MenuScreens). It takes the MenuNavigationController through GameHost.Find and walks GetComponentsInChildren<MenuScreenController>(true). It returns the first controller whose screen field equals the requested value. StoreTests has the same logic as an internal static method. MatchTests and AccountTests use a different predicate, s.name == screen.ToString(). So in those classes the lookup depends on the GameObject being named after the enum member. All five return the matching controller's gameObject.

The real problem is that copy-paste duplication has produced two definitions of "which object is this screen". The field comparison is the sturdier one, because it uses the value the navigation controller itself works with. The name comparison quietly fails with an InvalidOperationException from First if someone renames a screen object in the scene. Tests in different classes could then disagree about the same screen. MatchTests and StoreTests even mark their copies internal, which suggests other tests were meant to reach across and borrow them.

I considered keeping one of the existing copies, say StoreTests.Screen, and pointing everyone else at it. That would tie unrelated suites like SocialTests and MatchTests to the store test class, which is an odd dependency. All of these classes already use the shared Game driver for Start, SignIn, Click, Wait and StepUntil. Finding a screen belongs there too, so I'll give Game a Screen(MenuScreens) and delete all five local copies. It should match on MenuScreenController.screen and not the object name, for the reason above. I still need to confirm that every screen the tests touch has its screen field set correctly. The name-based callers in MatchTests and AccountTests use MainMenu, PlayMenu, Loadout and SettingsMenu, and those should resolve the same way under the field match.

Edge cases: the search must keep passing true for includeInactive. Many calls happen right before the screen is navigated to, and sometimes a test asserts that a screen is inactive, as with !Game.Screen(MainMenu).activeSelf in MenuTests. The helper should look the controller up fresh each call and not cache it. SocialTests restarts the game mid-test, and a cached GameObject would belong to the torn-down scene. I'll keep First, not FirstOrDefault, so a missing screen fails loudly at the lookup and not later as a null reference.

Beyond the shared helper, every call site has to move to Game.Screen. In this file that covers the leaderboard, news dialog, rank path and tournament tests. StoreTests' Tile helper, which is built on Screen, changes too, along with OpenItem and the store deal test. The MatchTests ranked and private-match flows, the AccountTests settings, region and feedback flows, and the MenuTests navigation walk all switch over as well. The SocialTests and MenuTests files import MenuScreens members statically, so calls like Game.Screen(MainMenu) still read cleanly there. The others keep writing MenuScreens.X. Probably some files' using directives for System.Linq only served the removed helpers, so they're worth a glance, but leaving them does no harm.

There isn't much new behaviour to test, since this is a test-infrastructure refactor. The existing tests are the check: each one that navigates through screens should pass unchanged with the shared lookup. The signal that matters is that MatchTests and AccountTests still pass after switching from name matching to field matching. That proves the two definitions agree for the screens in use. I'll watch those two classes closely. If one fails, the scene's screen objects disagree with their enum values, and that needs fixing on the scene side, not by bringing back a second lookup.